A weapon's detail popup should name its weapon type: a sword reads as slash (interface text 1035) and a spear as pierce (text 1040). Today these labels do not appear for sword and spear weapons, so players cannot see how a weapon attacks.

In Define_Item, the switch on Teldetec.COMMON.eWEAPON_TYPE looks up interface text 1035 for the SLASH case and 1040 for the PIERCE case. The weapon type that items actually carry is probably expressed through members such as WEAPON_SWORD and WEAPON_SPEAR. If so, the SLASH and PIERCE cases never match, and the text lookup for those weapons never runs. The simplest fix is to key those two cases on WEAPON_SWORD and WEAPON_SPEAR and keep the same text keys. I could instead convert the item's weapon type into a SLASH or PIERCE value before the switch, but that adds a mapping step for no gain, since the labels already belong to these cases.

The other cases in this switch still need checking against the same enum members, in case they have the same mismatch. The test should open a weapon's detail and check that Label_StatNum.02 reads "Slash" followed by its value. It should also open an accessory and check that the same field has an empty weapon-type part.